The ID column on this LINQ to SQL entity is a BigInt identity but is not mapped as the primary key. Without a key, the entity cannot be updated, deleted or tracked by identity. The ID should be the entity's key and should sync back only when a row is inserted.

Right now the `ID` property's ColumnAttribute maps a BigInt identity with `IsDbGenerated=true` and `AutoSync=AutoSync.Always`, but it does not set `IsPrimaryKey`. LINQ to SQL needs a primary key member to track identity and to build WHERE clauses for updates and deletes. Without one, those operations probably fail or get refused, and the entity behaves as read-only. `AutoSync.Always` also makes the context re-read the column after updates, which makes no sense for an identity value that never changes after insert.

So I mark `ID` with `IsPrimaryKey=true` and switch to `AutoSync.OnInsert`, keeping `DbType` and `IsDbGenerated` as they are. I also update the summary comment so it names OnInsert. A test should insert an entity, check that the generated ID comes back, then update and delete that row through the context. Any associations or queries that assumed there is no key may still need a look.